The sound button is meant to sit in the screen's upper-right corner. Instead, its place shifts with wherever the menu happens to be. It should always appear at that corner no matter where the menu sits, so the control stays visible and easy to find.

The code turns viewport point (0.9, 0.9) into a world point with Camera.main.ViewportToWorldPoint and instantiates soundButton there. It then parents the button to instancemenu.transform. After that it writes vector.x and vector.y into localPosition. A world coordinate used as a local offset ends up at the menu's position plus that offset, so the button drifts whenever the menu is not at the origin.

My fix is to read and write position rather than localPosition for the x and y steps, so those axes stay the world point of the corner. I could instead convert the point with InverseTransformPoint, but switching to position is simpler and matches the existing read-modify-write pattern. The z step still uses localPosition with z = 0, so depth stays relative to the menu, which is probably the intent. Scale or rotation on the menu could still affect z. I update the comment to describe the new behaviour. A test should place the menu away from the origin and check that the button's world x and y equal the viewport corner's world point.